The console host only echoes console output and the log, so anything a mod shows or plays goes unnoticed. Examples are opened windows, tooltips and sounds. Mods also hook the main menu, but the host never shows it, so that code never runs. The host should bring up the main menu once mods load and print what the player saw or heard after each command.

Right now the host spawns the player and calls LoadMod. It scans assemblies, and each Run returns only the new SdtdConsole lines and Debug.Logged entries since the command started. Many mods react to UI and audio instead: they open windows, show tooltips, or play sounds. Some of them probably patch the main menu window, which the real game shows once mods are loaded. Because the host never opens that window, those hooks never fire. Because the host never reports windows, tooltips or sounds, the user can't tell whether a command did anything.

I'll add the "mainMenu" window group right after LoadMod, with an XUiC_MainMenu, then open and close it. That way open and close handlers run the way they would at startup.

For reporting, I'd rather not widen Run's return value, since callers treat it as console and log text. Instead I'll add a separate Seen() that keeps its own offsets into GUIWindowManager.Log, GameManager.Tooltips and Audio.Manager.Played. Each call returns only the entries since the previous call, then moves the offsets forward. The offsets start at zero, so the first call after Start also reports the main menu's window entries.

The entry program must call Seen after Start and after each Run. A test should check that two calls in a row don't repeat entries, and that a sound played by a command shows up with the "sound: " prefix.